The private helper that clears stored subdivision (sub-pitch) points between two cumulative distances is named RemovePubPitchXSection. "Pub" is a typo for "Sub". Every other part of this feature talks about sub-pitch, for example ReLoadSubPitch, so the name misleads anyone reading or searching the code. Correct the name so it matches the sub-pitch terminology, and leave behaviour unchanged.

RemovePubPitchXSection takes a start and end Distance. It calls FindNormalSpan to locate spans made up of normal points only, then removes the stored subdivision points in that range. It is called in two places: before the subdivision points are rebuilt, and in the wait-cursor path just before m_Data.ReLoadSubPitch(). Both calls pass m_XSectionStart.CumulativDist and m_XSectionEnd.CumulativDist. The comment above the first call describes deleting stored subdivision points. The surrounding code uses "SubPitch" for this concept, so "Pub" is probably a typo.

I'll rename the method to RemoveSubPitchXSection and update both call sites together, since a partial rename won't compile. The method is private, so other files are unlikely to reference it. A quick search of the project for the old name would still confirm that, in case anything calls it by reflection or by string. The parameters, the body and the arguments at each call stay the same, so no behaviour changes. There is nothing new for a test to pin down. A successful build, plus a check that subdivision regeneration still clears and reloads points as before, is enough.